Two equality helpers in Corrade.Helpers.Sets give wrong answers. The ordered comparison reports a match when the only difference is in the last element, or when the first sequence has extra items. The order-insensitive comparison returns the opposite result. Callers need correct equality checks.

The ordered check advances both enumerators together and breaks on a mismatch. It then decides the result with one more `e0.MoveNext()`. If the mismatch is at the last element of `a`, that final call returns false, so the method reports equality. When `a` is one element longer than `b`, the `&&` has already advanced `e0` onto the extra item before `e1` fails. The follow-up call then steps past it and also reports equality. I will drive the loop from `e0` alone. Inside it I return false as soon as `e1` cannot advance or the current elements differ, and return true once `a` is exhausted. I keep the existing skip-when-`e0.Current`-is-null condition.

The order-insensitive method sorts both sides and returns `SequenceExcept(...).Any()`. That is probably true exactly when the sequences differ, so the result is inverted and needs a leading negation.

Tests should cover: a mismatch only in the final element, `a` longer than `b` by one, and equal sequences. For the unordered method, cover permuted equal inputs and inputs that really differ.